The driver's public enum set includes LowFrequencySource, PMMode, PowerMode and PowerSweepRange, but no driver property or method seems to take or return them. Users browsing the API reasonably expect each one to control something on the MG362X1A, and find nothing does. The doc comment on HighFrequencySource also points readers at one of these types as a sibling. I want these unconnected types gone and the remaining documentation consistent, so the public surface reflects only what the driver actually does. The standard sweep-mode readback's list-mode check should also be corrected while we are in this area.

The enum file declares four types that look connected to real instrument settings. LowFrequencySource has Internal and External with "INTernal"/"EXTernal" commands. PMMode maps Single, which also accepts a "PM1" reply, and Dual. PowerMode copies FrequencyMode's layout: Fixed (also reads "CW"), Sweep (also reads "SWEep1") and List1 to List10. PowerSweepRange sends L1L2, L3L4, L5DL and L6DL for members spelled with underscores. Each has documented command text, and PMMode and PowerMode also have reply aliases, so anyone reading the file assumes a property sits behind it.

As far as I can tell, nothing does. I have not found a property on the driver interfaces typed with any of these four enums, so they are public but unreachable through the driver. This creates two problems. Users go looking for a power-mode or PM-mode setter that doesn't exist. And the comments suggest behaviour, like the "PM1" alias and the List n value convention, that no code uses. Before deleting them, I still need to search the whole project, including the simulation defaults, any string-to-enum helpers and the interface files, to confirm there are no remaining references. Otherwise the build breaks or, worse, a reflection-based lookup fails at runtime.

I could wire each enum to a new property instead of removing it, but that means adding SCPI paths I have not checked against the instrument. A half-tested setter is worse than none. I would rather remove them now and bring any of them back with a real property and a test. Removing a public type does break binary compatibility for anyone who named it, but since nothing in the driver accepts these values, a caller could only have used them for their own bookkeeping. I'll mention this in the release notes.

HighFrequencySource stays. Its summary says it has the same texts and order as LowFrequencySource and SourceForReference. Once LowFrequencySource is gone, that sentence refers to nothing, so I'll reduce it to SourceForReference only. The Internal member of the enum before it, and PowerPreset with L0 to L9, stay as they are.

While I'm in this area, I'll fix the sweep-mode readback in the standard RFSigGen implementation. Its comment says all ten list variants of the frequency mode are reported as the single List sweep mode. The condition, though, tests FrequencyMode.List, List10, List17 through List21, List24, List39 and List40, which does not match ten list variants numbered in order. I'll make it test List1 through List10 so it matches the comment. The path then returns Ivi.RFSigGen.SweepMode.List and polls instrument errors as before. I need to confirm that FrequencyMode really declares List1 to List10 with the intended commands, since this condition depends on them.

For tests, a reflection check over the assembly should confirm that every public enum in the namespace is used by at least one driver property. That would have caught these four and stops them from coming back. In simulation mode, I'll set each FrequencyMode list value from List1 to List10 and assert the standard sweep mode reads back as List, then check that Fixed and Sweep do not. Finally, a build of any sample or test project that might name the removed enums will show whether anything still depends on them.